When exporting the list after picking a month in the tree, the title no longer ends with the month and year (for example " - 12/2026"). The tree gained a level, so the month is never detected. Exported titles should name the selected period again.

Both handlers here, like the similar pair in the sibling view, build the title from this.Text. They append the period only when the selected node is at Level 2 and its Tag casts to MesEAnoDTO. The tree now puts month nodes one level deeper, under a year node, which in turn sits under the company node. So the Level 2 check never matches a month, mesEAno stays null, and the title comes out bare. Month nodes probably no longer carry a MesEAnoDTO in Tag either, so moving the level check to 3 alone would likely not be enough.

I'll match Level 3 and build the DTO directly. MesAsString comes from the node's Text and AnoAsString from Parent.Text, so I don't depend on whatever Tag holds now. At Level 3 there is always a parent, so Parent.Text is safe to read. Selecting a company or year node still gives no suffix.

The same fix goes into the other view's two handlers. A test should export with December 2026 selected and check that the first cell of the sheet ends with " - 12/2026".